The SiteConfiguration plugin code names some types in a roundabout way. Some enum values are written fully qualified as Client.DomainModel.EScanScheduled or Client.DomainModel.EAppSetting, even where nearby code uses the short name. Some files carry redundant using aliases or System.-prefixed names. A scheduled job is unregistered by a hard-coded string literal. The wanted outcome is consistent, readable references with no change in behaviour, so that reviewers are not left wondering whether the qualified and unqualified forms mean different types.

In the schedule-frequency code, the fallback for a missing FrequencyType on the DriversDownloads, HardwareScan and SystemOptimization entries is written as Client.DomainModel.EScanScheduled.Monthly.ToString(). The very next lines compare against EScanScheduled.None unqualified, so the short name already resolves in this file. I believe both forms point at the same enum, but I'll confirm that no other EScanScheduled is in scope that the short name could bind to. If another one were in scope, dropping the qualifier would quietly change which Monthly gets stringified and then passed to ParseScheduleScanFrequency.

The fix is to drop the qualifier in those three fallbacks. A wider refactor of the lookup logic is out of scope, so the FirstOrDefault lookups and the rule that only replaces None frequencies stay as they are. The same cleanup goes across the plugin. EAppSetting loses its qualifier where the China-country settings are saved. The System. prefix on StringComparison goes, provided System is imported there. The redundant IConfigurationRoot and IEncryptionDecryption aliases go, since their namespaces are already imported. The "SiteConfigurationDailyJob" literal gets replaced by SiteConfigurationConstants.SiteConfigurationDailyScheduleName. That constant must hold exactly the same string, or the old daily job would no longer be unregistered.

Tests should check that an empty or null scanDetails still yields Monthly for the driver, software and hardware frequencies. They should also check that the unregister call passes the same job name as before. Beyond that, a clean build is the main check.